The OPS module does not compile, and the network controller class is one of the places that breaks. It imports namespaces that no longer resolve. Its specification-table attribute is written in a form the attribute does not accept. Its "Привязка к БД" button icon names an `Images` type that is ambiguous. The module needs to build again, and the controller should keep its spec-table text, category and property-page button as they are.

`OpsController` imports both `Galmeria.Acad` and `Galmeria.CAE`. Each probably has its own `Images` type, so the bare `Images.SvgPaper_In_PlusSvg` on the DB-link button is ambiguous. I will qualify it as `Galmeria.CAE.Images`, because the CAE enum is getting `SvgPaper_In_PlusSvg` (with `DbIdLink` and `CtrlPanel`) as blank placeholders. `OpsDevice` and another class take the same route, so I prefer that to a using alias or dropping a namespace import. The icon will therefore render blank until real artwork exists.

`Galmeria.Model` and `Galmeria.OPS.Params` probably no longer resolve. Before I remove them I still need to confirm that nothing in this file uses them. `SpecTable` is given its text positionally. The notifier already writes `SpecTable(Text = ..., Category = ...)`, so the attribute probably has no string constructor, and I will use the named `Text` form. Other files in the module need the same kind of cleanup: dead usings, `NoteTable`/`NoteField` moving to `Galmeria.Reflection`, and other ambiguous `Images` references.

A test should check two things. First, reflecting `SpecTable` on `OpsController` must still yield "Сетевые устройства" and "Приборы приемно-контрольные". Second, the DB-link button must carry the CAE icon value. Beyond that, the module compiling cleanly is the main check.